The webserver launcher command-line tool has no end-to-end test coverage. Nothing checks that running it with a server name and host plus a configuration file sets the web component up, that pointing it at a web file with a publication request publishes solutions, or that bad invocations end with the expected non-zero exit codes. Scripts and installers depend on those exit codes and on the resulting installation state, so a regression in argument handling or request processing could go unnoticed. I want a test that runs the real launcher and checks all of these outcomes.

The existing tests in this class drive the module in-process through `_module` and inspect results with helpers such as `State(...)` and `InstallValue(...)`. That covers the request handling, but not the launcher executable's argument parsing, its exit codes, or how it hands XML request files to the module. I want to run the built launcher as a separate process from `TestHost.Out` under mono. I pass the `-a` connection string built from `TestHost.User` and `TestHost.Password`, which exercises the real entry point. Calling its Main directly would skip the process exit code, and that is what callers actually see. I redirect stderr and read it to the end before waiting, so a chatty failure can't block on a full pipe. Paths are quoted in case the test root contains spaces.

For the happy path, I write a setconfig request that sets `all.apache.apacheport` to 8300 and a setx3world request declaring solution SOL1. Running with `-N WEB1 -H localhost -C` should exit 0, leave `component.web.installstatus` at "active", and map the port to `web.http.port` = "8300". A second run with `-W` on `_module.CST_WEB_FILE` and `-P` should exit 0 and put SOL1 into the x3world state. This also checks that the web file written by the first run can be reopened.

The failure cases pin the exit codes. `-C` with no server identification should give 0x45. A name (`OTHER`) that probably does not match the existing web file should give 0x46. A configuration path that doesn't exist should give 0x1A. If the launcher currently returns different codes, I'll need to look at its code before settling the expected values.